When the native frame-decoding library is an older build that lacks the hardware query, opening a file frame player throws after the decoder handle is already open. That handle leaks. The open should still fail, but it should release whatever it opened first.

In the constructor of FileFramePlayer, FileFramesOpen either succeeds or throws through ThrowExceptionForHR. Right after that, the constructor calls FileFramesHardware(handle) only to trace whether the decoder uses Direct3D or WIC. If the loaded native library does not export that function, the P/Invoke throws EntryPointNotFoundException. The constructor aborts with the handle open, and the prepare timer is never hooked up. Because the object never finishes constructing, the caller gets no reference and cannot dispose it, so the native decoder stays open.

I want the failure to stay visible rather than fall back to a default label, so I catch only EntryPointNotFoundException around the trace, call Dispose(), and rethrow. Dispose probably copes with a half-built object, since the timer has not started and the Tick handler is not attached yet, but that needs a look. A test with a library missing the export should see the open still throw and the handle closed.